When navigating from an error item, the code calls the parent's grid-selection method through the unclear name `A`, so it is hard to see that both branches show the object in the property grid. The calls should read clearly while behaving exactly as before.

Today, when an error item is activated, the code checks two cases. If the element is the project's `aY()` parent element, it opens the project itself. Otherwise, if `ActivateViewElement` fails, it falls back to the grid with `project.aY()` as the context. Both paths go through `this.parent.A(...)` with an object, a `PropertyGridContext` and `item.PropertyName`. The name `A` says nothing, and the comments about opening the project in the grid and falling back to grid selection are the only hints of what it does.

I want both call sites to use `SetCurrentObject` with the same arguments and casts. That keeps the branching and the explicit null context unchanged, so this is purely about readability. Since only this file changes, I still need to confirm that the parent type already exposes `SetCurrentObject` with the signature (`IGridObject`, `PropertyGridContext`, `string`) and that it is the same member `A` used to reach. Any test should check that both branches still select the expected object and property in the grid.